The sync progress form code casts syncFormInst to DispatcherObject every time it reaches the form's Dispatcher, both when closing and when updating progress. The casts add noise. The code should read plainly and behave exactly as it does now, as part of a wider readability cleanup.

Right now the close path and the progress-update path both write ((DispatcherObject)syncFormInst).Dispatcher. The close path does this to Invoke RealClose and then null the field. The update path does it to check Dispatcher.Thread.IsAlive and then to Invoke the progText update. syncFormInst is a WPF window type, so it probably already derives from DispatcherObject and exposes Dispatcher directly, which makes the casts redundant. I'll drop them and use syncFormInst.Dispatcher. There is no change in behaviour: the null check still short-circuits before the Dispatcher access, and the formShownHandle Reset/WaitOne ordering stays as it is. The same cleanup renames vague names elsewhere, such as t1 to formThread, prevConfig, sendLightTypeCounter, and a few handlers.

The handler renames have to match the XAML event attributes. Otherwise the build fails or the handler goes unwired, so I need to check every .xaml that refers to them. Tests only need to confirm that the project builds and that showing, updating and closing the sync form works as before.